The parking layout command has two problems. First, it activates the family symbol before any transaction is open, which can fail, and the symbol may not be regenerated before instances are placed. Second, when an individual parking space fails to place, the error is silently swallowed. The caller then sees only a smaller count, with no indication of which spaces failed or why. The command should activate the symbol reliably and report each failed placement with its row, space and reason.

Right now the handler calls symbol.Activate() as soon as it has resolved the symbol, before the "Create Parking Layout" transaction starts. Activating a symbol modifies the document, so it belongs inside an open transaction. Without a regeneration afterwards, the first NewFamilyInstance calls may also run against a symbol that is not ready yet. I'm moving the activation into the try block right after trans.Start() and following it with doc.Regenerate(). That way activation is covered by the same transaction and the same catch as the rest of the work. The alternative is a separate transaction just for activation, but that would add an extra undo entry for no benefit.

Inside the row and column loops, each placement is wrapped in a bare catch that discards the exception. I want to keep per-space tolerance, because one bad spot shouldn't abort the whole layout. But I'll collect a message for each failure that names the row, the space (col) and ex.Message, stored in a list of strings. The success message will state both counts. The result payload will keep success, action, createdCount and created, and gain failedCount and failures. Existing consumers should be unaffected because nothing is removed. A test should check that a fully successful run reports zero failures, and that an inactive symbol gets placed without error.